The port-access code in this library has single-use temporaries that add noise without adding meaning. Examples are a bool that only holds comPort.IsOpen before an if, and an int that only holds each ReadByte result before it is stored. Tidy these so the code reads directly. Behaviour must stay exactly the same.

Two methods in this file start with the same pattern: they copy comPort.IsOpen into a local bOpen, test bOpen == false, and call comPort.Open() if it is. In the read loop, each comPort.ReadByte() goes into an int x before being cast to byte and stored in buff[count]. None of these locals is used again, so I can test comPort.IsOpen directly and cast ReadByte's result inline. This is part of a wider cleanup of the same kind across the related libraries. The other kinds there are redundant casts and one-shot temporaries.

Evaluation order and exception behaviour don't change. IsOpen is still read once before Open, and ReadByte is still called once per iteration with the same truncating cast. I keep the explicit == false form rather than switching to ! so the edit stays minimal. The comment about open failures throwing to the caller still holds, and so does the try around the second method. Existing read/send tests should pass unchanged. There is nothing new to pin down beyond bytes being stored in order and the port being opened when it was closed.